When the tool is started from a folder other than its own, for example from a shortcut or another working directory, it cannot find its bundled DOSBox emulator, so querying a game fails. It also breaks when the install path holds escaped characters other than spaces. The emulator should be found in the program's own folder whatever the working directory. The detected music driver should also come out clean.

In this file, programPath comes from the CodeBase URI with only "%20" turned back into a space. Any other escaped character in the install path stays escaped, so the folder name is wrong. The query step then sets dosbox to the relative "Tools\DOSBoxECE\dosbox.exe", which resolves against whatever the current directory happens to be when the process is started. I want to undo all URI escapes with Uri.UnescapeDataString and build dosbox from programPath. I could instead force the working directory to the program folder at startup, which is what the test setup has been doing. But that only hides the dependency and would break other relative paths the user expects. Anchoring the executable path is narrower. The same relative path and the same %20-only unescape appear in the other classes that launch the emulator and the flags run, so they need the same treatment to stay consistent. The test setup should switch to starting from the temp folder so it exercises this case.

While reading the music-driver parsing I see another bug. It uppercases the line and then replaces "music", which can never match. I will replace "MUSIC" instead so only the driver name and "=" remain before trimming. The MT check then still works on a clean value. Tests should pin down that a run started from another directory finds dosbox.exe, and that a path with an escaped non-space character resolves.